When the hard-disk database enumerates files recursively, each file found in a subdirectory reports its parent directory as the top-level directory being read, not the folder that actually holds it. Queries that group or filter by parent directory come out wrong. Each file should report its own containing folder.

A reader walks a directory and, during recursion, hands rows up from a child reader by copying `childReader.value` into its own `value`. When `GetValue` is asked for `I_PARENTDIRECTORY` on a file row, it returns `this.directory.FullName`, which is the directory of whichever reader is answering, here the outer one. So a file two levels down claims the root as its parent. The existing comment even states this behaviour, as if it were intended.

Reading the parent from the row itself, `file.DirectoryName`, fixes it wherever the row came from. I prefer this to having the outer reader forward `GetValue` calls to its active child, which would mean tracking which reader produced the current row. The comment needs rewriting to match. The directory-row branch of `GetValue` probably has the same mistake and still needs a look. A test should build a nested folder tree, enumerate it recursively, and check that every file's parent-directory value equals its real containing folder, including files at the top level.